The `createAttribute` factory method in this generated JAXB object-factory code passes its null scope argument with an explicit cast to `java.lang.Class`. The cast adds clutter and differs from what the generator is expected to produce. The argument should be a plain `null` so the generated source reads cleanly and stays consistent.

`createAttribute` builds a `JAXBElement` from the `_Attribute_QNAME` name, the `Object` class literal, a scope of null, and the value. Right now the scope is written as `(global::java.lang.Class)null`. The cast only matters if overload resolution on the `JAXBElement` constructor is ambiguous for a bare null. With four arguments and a `java.lang.Class` in the second position, it probably is not. Still, I need to check which constructors the `JAXBElement` type exposes in this project before I drop the cast. If another four-argument overload accepts a reference type in the third position, a bare `null` would fail to compile or bind to the wrong constructor.

Assuming only one four-argument constructor exists, plain `null` binds the same way and the runtime behavior is unchanged. The element still gets a null scope, the declared type stays `Object`, and the value is passed through as before. I am leaving the `XmlElementDeclAttribute` metadata alone. The test that matters is that the code compiles and that `createAttribute` returns an element whose scope is null, whose name is `_Attribute_QNAME`, whose declared type is `Object`, and which holds the given value.